The three level builders (menu, game, high scores) each set up their controller object in the same hand-written way. Each one creates a GameObject, tags it "GameController", and adds the level's script. This is repeated three times, and it is easy to get wrong when a level is added or edited. If the tag is left off, the popups and obstacles that look for the controller through that tag won't find it. I want this setup to be done one consistent way in every level, with no change to the resulting scenes.

Right now BuildMenu, the game level builder and BuildHighScores each do the same three steps. They call new GameObject with a name ("MenuController", "GameController", "HighScores"), set its tag to "GameController", and call AddComponent for the level's script (MenuController, GameController, HighScores). Each builder then keeps a local GameObject variable (menu, game, scores) alongside the component reference. That variable is used for two things: adding the AudioSource in the menu and game levels and finally passing the object to Engine.Add. The tag string is what matters downstream. Popups and obstacles find the level's script by that tag, so if a future level forgets it, things fail quietly.

I'll add one small generic helper, Controller<T>(string name). It creates the object, sets the tag, and returns the added component. Its constraint is where T : MonoBehaviour, new(), which matches the style of the existing Asset<T> helper in this file. It gets a short summary explaining why the tag exists. That documents the reason once instead of leaving a bare string in three places.

I'm returning the component rather than the GameObject because every caller immediately works with the script's fields. The object is always available through controller.gameObject. A helper that returned the GameObject would force each caller to do GetComponent or AddComponent again, which is the duplication I'm removing. I'm leaving the AudioSource out of the helper on purpose. The high scores level doesn't add one. The menu sets playOnAwake false, and the game level only sets a clip. Folding audio in would need parameters that don't pay off.

Each builder then drops its local GameObject. The menu adds its AudioSource via controller.gameObject and keeps configuring music exactly as before. The game level attaches game_music the same way. Each builder's final Engine.Add takes controller.gameObject. Ordering doesn't change: the menu still adds the controller object before adsBar, the game level still adds it last, and high scores still adds it after the title. Object names stay identical, so anything looking objects up by name keeps working. Nothing outside this file needs to change, although it's probably worth a quick check that no other file builds a tagged controller by hand that could use the helper too.

A test should build each of the three levels and check the result. It should check that exactly one object is tagged "GameController", that it carries the expected script type, and that its name matches the previous name. For the menu, the AudioSource should be on that same object, with the menu_music clip and playOnAwake false. For the game level, the AudioSource clip should be game_music. These checks pin down that the refactor only moved code and changed nothing the popups and obstacles rely on.